The tutorial builds the first level's map with its own copy of the setup sequence: world, game manager, player resources, GUI and shortcut objects, units, skills, economy, HUD, menus, extras, then the final wiring and activation. It can drift from the first level whenever one copy changes and the other does not. The tutorial should be built from the same first-level assembly, keeping only its lesson-specific setup.

Today `Tutorial()` makes a new `Level`, runs `World`, creates the manager from `Rules`, adds a "Joueur" `ResourceManager` with 500 of the first resource, and creates the GUIManager and ShortcutManager objects. It then runs `Units` through `Extras` and does its own work: it disables `DataManagerSpawnPoint`, gathers the `SpawnManager`s to hold the lesson salves, and sets up the highlight texture. Last it sets `headQuarter` and `heroes`, adds the `ShortcutManager` and `GUIManager` components, and activates everything. `Level1()` probably runs the same sequence, so the two copies must be kept in step by hand. That is the problem.

I will move `Level1`'s body into a shared builder that takes an optional action on the `Level`. It runs after `Extras` and before the wiring and `Activate`. This is where the tutorial's own code runs now, so it still sees the objects before they wake. `Level1` passes null, and the tutorial passes its lesson setup. I prefer this to a separate "wire and activate" helper that both would call, because that still leaves the front half copied. I still need to check that `Level1`'s setup, mainly the player resources and GUI objects, matches what the tutorial built, since the tutorial will now get exactly what `Level1` builds. A test should check that the wave director stays disabled in the tutorial and that both scenes still activate their shortcuts and GUI.